Converting a vector image such as an SVG to a raster format with `ConvertImageType` ignores the requested density. The output always comes out at the default size. Passing a higher density, for example 192, should produce a proportionally larger image, so callers can get sharper raster output from vector sources.

`ConvertImageType` accepts an optional density argument, and probably builds a read-settings object from it. In the branch that loads the source bytes, though, it constructs `MagickImage` from `bytImageBytes` alone, so the density never reaches the reader. For vector input like SVG, density is a read-time setting that decides how many pixels the rasterizer produces. Applying it after loading would only change metadata. The fix is to pass `settings` into that constructor. Rescaling afterwards would lose sharpness and duplicate what the reader already does. Other branches of the method that construct images may need the same treatment, so I should check them.

The test should pin down the proportional scaling. It builds a small SVG with width 30 and height 20 and converts it to png twice, once with no density and once at 192. The dense result should be exactly twice the plain one in both width and height. This assumes the default read density is 96, which is probably what the reader assumes for SVG. The existing null checks for empty input and an empty format must keep passing.